When a customer has several groups, each group's own data gets lost. Saving to the ini string writes the root's counters, cost, usage times and print-charge setting into every group. Loading reads values into a throwaway snapshot, so the groups come back with nothing. The JSON export lists only the root's articles. Removing selected undo steps subtracts every step from the root, even steps that belong to another group. Each group should save, load, export and undo its own counts, costs, usage and articles, so that per-group billing and totals are correct.

Right now the ini writer loops over the customer list and builds keys prefixed with groupid. Apart from InfoText, only the IsColorCopier choice is taken from each group. Every count comes from this.Counters, meaning the root. That covers copies, prints, faxes and scans. The Costs value comes from this.ToPay and Usage from this.UsageTimes. The PrintCharge and cPrintCharge lines go further: they use the root's IsColorCopier, the root's Counters.Prints.TotalPages and the root's Pricelist. So every group is written as a copy of the root's totals, and the comment above those lines describes exactly that.

The reader fails in a different way. It assigns into customer.Counters.Copies.A4_sw and similar. As the existing comment says, Counters returns a fresh snapshot on every access, so those writes never reach the customer's own Copies, Prints, Scans or Faxes. The values parsed for a group are thrown away. The fix is to assign to customer.Copies, customer.Prints, customer.Faxes and customer.Scans directly. On the writer side, every this.X becomes customer.X, and that includes the print-charge checks and the Pricelist lookup. The outdated comments go too. The per-group key layout stays as it is: black-and-white counts go under the plain key or the "c" key depending on IsColorCopier, and the reader already chooses the matching key the same way. Saved files therefore keep their shape and only the values change.

RemoveSelectedUndoSteps already walks each customer's UndoSteps and calls RemoveAllSelected on that customer. It subtracts the selected steps from this, though, and its doc comment admits that. Subtracting from customer instead keeps each group's counters consistent with its own undo history. I considered keeping the root as a running total and subtracting there as well, but then the root's own counters would double up the groups. Each step should affect only the group it belongs to.

For the JSON, the earlier loop clones each customer into fake and zeroes the clone to move black-and-white counts between buckets. It also takes the articles from that clone. I'll read the articles from customer itself, because the clone exists only to be changed, and I don't want the article list to depend on whatever Clone copies or on the zeroing that follows. The final append then emits this.Articles, which holds only the root's articles, and ignores the arts collection the loop just gathered. It should emit arts, with the same null-or-empty check and the same trimming of the trailing comma. I still need to confirm that arts is in scope at that point and that its JSON property ends in a comma the way Articles.JSON does.

There is an edge case to look at. The writer now dereferences customer.Pricelist whenever that group has printed pages, while the old code only used the root's Pricelist. The earlier loop checks fake.Pricelist != null, which suggests a group may have no price list. I need to check whether that can happen for a group with prints, because it would now throw during serialization. The root is probably part of the customer list too, so its own entry should come out the same as before.

A test should build a root with two groups that have different counters, IsColorCopier flags, costs and usage times. It should write the ini string, read it back, and check that each group gets its own values, including the "c" keys for the color group. A second check is that removing selected undo steps changes only the owning group and leaves the root alone. A third is that the JSON contains the groups' articles and is still valid when there are no articles at all.